When an order uses the platform's GTT (good-till-time) time in force, the QUAREVIA vendor sends it with a zero duration, because that value is not translated. GTT orders should reach the server with the correct duration, so that users can trade with time-limited orders.

Today the switch that converts TradingPlatform.BusinessLayer.TimeInForce into the protocol's Order.Duration values covers FOK, GTC, GTD, IOC (sent as DurationFak) and MOC (sent as DurationAtc). Anything else falls through to the default arm and becomes 0. GTT therefore goes out as 0, which the server probably reads as an unset or invalid duration. The fix is one more arm that maps GTT to Order.Duration.DurationGtt, cast to uint like the other arms. I am not folding GTT into GTD: the protocol enum has its own GTT member, and the two types likely carry the expiry differently.

Other pieces need a look too. GTT has to be listed as an allowed time in force in the vendor's metadata. The expiration time has to be filled in for GTT just as it is for GTD. The reverse mapping, from server duration back to TimeInForce, needs GTT. A test should check that a GTT order produces DurationGtt and not 0, and that the existing mappings stay the same.